The start-up tests don't cover two things a player would notice. Pressing NG on the privacy window should end the program without recording consent, so the next launch asks again. A look taken right after a scene load should show the finished scene, not a loading screen or half-set values.

The start tests today only check that starting again with existing data lands on the "title" scene. Nothing checks the refusal path. I want a test that starts fresh, taps Canvas/PrivacyWindow/NG through GameHost.Run and asserts the result is null, which is probably how the host reports that the program ended. It should also assert that PRIVACY_OK_VER1 in PlayerPrefs reads 0, then restart with the same data path and expect the "privacy" scene. This pins down that declining persists nothing, so the question comes back on every launch.

The second concern is timing around loads. After OK, Content/Start and Decide, a look taken at once could still catch a "Now Loading" overlay, or text from before the new scene's Start and first Update ran. The test asserts that "Now Loading" is absent. It then taps Canvas/Start and expects "text   Canvas/Player/HP: 20" in the very next look. If either check fails, the host's settling after a scene load probably needs a look.